When a new bulk garnishment notice header is saved with a notice number that the institution already uses, the record does not come back with the institution's next notice number. Instead the institution id itself is what gets taken from the numbering result and can change. Notice numbers should be numbered within each institution, and the saved record should keep the institution the caller sent. Otherwise notices end up attached to the wrong institution or clash on their numbers.

For a new TOPLUHACIZBILDIRISIBASLIK row (KayitVarmi false and Id zero), the save calls VtIslem.VtDorlezaId in IdArttirKeyArttir mode. The key list it passes puts BILDIRINO first and KURUMID second. Afterwards the code writes lReturn.PkValue into Id and lReturn.UiValue into KurumId, and the comment there admits KurumId may then differ from what the caller sent. So the routine is treating the institution as the value being incremented within the notice number, which is backwards. An exception from this call is not caught and still reaches the caller, and that stays as it is.

The fix is to make BILDIRINO the key numbered within the institution. I swap the order of the two columns so KURUMID comes first and BILDIRINO second. Then I assign UiValue back to BildiriNo instead of KurumId. I'm inferring from that existing assignment that VtDorlezaId treats the last column as the incremented value, and I should confirm that in its implementation. Reordering the list is smaller than adding a new mode, and the update path through GetUpdate stays as it is. Both comments need rewording to describe the new behaviour.

A test should create an institution and save two headers with the same random BildiriNo for it. The second save should report success and come back with BildiriNo plus one. Reading that record back should still give the original KurumId. That pins down both the per-institution numbering and that the institution no longer moves.